Several small faults make the program unreliable. Lenz input log lines sometimes vanish. A track change made while the layout is redrawing can stay undrawn. A layout file can stay open if loading it fails. Leaving edit mode during a move leaves overlapping tiles and a live selection that arrow keys still move. Deleting a tile leaves its block number in route member lists. A dead port makes the input loop fail silently. The "9x01 unknown error" reply stalls input. Please fix these so logging, drawing, editing and the Lenz link behave predictably.

I start with the two values that worker threads share with the UI timer. `LenzLog` appends to the static `LenzInputLog` string from input threads. `timer1_Tick` checks its length, writes it to the log file and `textBox1`, and then sets it to "". Neither side takes a lock. A line appended between the read and the clear is dropped. I add a private lock object. I take it in `LenzLog`, and in the tick I swap the string out under the same lock into a local. Then the slow file and textbox work runs outside the lock, so input threads are never held up by UI work. `DrawTrackFlag` has a similar gap. It is cleared after `DrawTrack()` returns, so a flag set during the redraw is wiped. Clearing it before the redraw means such a change is picked up on the next tick. A test should append log lines from another thread while ticks run and check that nothing is lost.

The layout loader opens a `FileStream`, deserializes, and closes it afterwards. If `Deserialize` throws on a bad file, the handle stays open, and the file probably stays locked until collection. A `using` block fixes this. The null check after it can stay as it is.

When the mode switches away from editing, the code hides the Move Track item and sets its `Checked` to false directly. That skips whatever `MoveTrack_click` does when the item is unchecked by hand, which I take to be removing overlaps and dropping the selection. That is why arrow keys still move tiles afterwards. I call the handler with null and `EventArgs.Empty`, only when the item is checked, in both mode branches. I still need to confirm that the handler does not use `sender` and that it toggles `Checked` itself. Otherwise the item would stay checked.

In `deleteToolStripMenuItem_Click`, `CheckRoutesTable()` runs before the tile is removed from `trackdata`. The tile still exists during the check, so its block number is never pruned from route member lists. Running the check after the removal fixes that. The comment should also say that a route using the tile as its from or to end is kept, so nobody assumes it is deleted. A test should delete a tile that is a member of a route and check that the route no longer lists it.

The Lenz input loop has a bare `catch {}` around the read. When the serial port or socket goes away, each read throws and the loop carries on, probably spinning with no message. I catch the exception and log its message unless `LenzShutdown` is set, since a deliberate shutdown would otherwise log noise. Then I break out of the loop. Reconnecting is a separate matter.

The last fault is in `LenzWrite`. After sending, it polls for an OK or an error for up to about 49 ms and resends the frame once without an OK. The "9x01 Unknown error" handler calls `LenzWrite` on the input thread itself. Only that thread sets `LenzOK` and `LenzError`, so the wait can never succeed. The thread blocks, the frame is sent twice, and no input is read meanwhile. I return right after the write when `Thread.CurrentThread == Lenzinputtask`, so frames sent from the input thread are not waited for or repeated. I also note this at the call site. A test should trigger that reply and check that the two-byte frame goes out exactly once with no delay.